On iOS builds, the AdMob banner requests the Android banner ad unit instead of the iOS one. Also, each time an interstitial closes, the old ad stays alive with its close handler still attached while a new one is made. iOS should get its own banner unit, and closed interstitials should be cleaned up.

Right now ShowBanner is compiled for both UNITY_IOS and UNITY_ANDROID, but it always sets ad_id to Android_Banner. That means iOS builds build the BannerView with the Android unit. The class already has an ios_Banner field, so within the existing platform block I'll add a nested UNITY_IOS branch that uses ios_Banner, with Android_Banner in the else branch. I'm keeping this as compile-time directives instead of checking Application.platform at runtime, because the surrounding code already switches on directives.

HandleInterstitialClosed goes straight to MakeInterstatial. The old InterstitialAd never has Destroy called on it and stays subscribed to OnAdClosed, which probably means native resources and handlers pile up over the session. Before recreating the ad, I'll unsubscribe HandleInterstitialClosed and call Destroy, inside the same platform guard, since the type exists only there. A test should confirm iOS banners use ios_Banner and that repeatedly closing interstitials leaves only one handler attached.